Splitting a vehicle trip at midnight only works when some stop departs in hour 0. A trip that goes from 23:50 straight to 01:05, or whose times are stored past 24h such as 25:30, is never split. It should be, so cost is counted on the correct day.

Right now, inside the timed-stop branch, the only midnight signal is `stop.DepartureTime.Value.Hours == 0`. That catches 00:xx, and also 24:xx, because `Hours` is the hour component. But suppose the first stop after midnight departs at 01:05. Or suppose it is stored as 25:30, where `Hours` is 1. Then the crossing is missed and the stop stays in the before-midnight part. I want three signals to count as a crossing: hour 0, a `TotalHours` of `twentyFourHours` or more, or a departure earlier than `previousTime`.

I'll write this as a plain "still before midnight" case first. While `previousTime` is below 24h and the stop is a normal daytime time that is not earlier than `previousTime`, I just advance `previousTime`. Anything else while still before midnight falls into the existing branch. Its condition becomes `previousTime < 24h || Hours == 0`, so a backward jump is treated as the crossing. An equal time uses `>=`, so a repeated time is not a crossing.

When `previousTime` is already at or past 24h and the stop's hour is not 0, neither branch matches. I still need to check that whatever follows puts those stops in the after-midnight part.

Tests should cover these trips:
- 23:50 → 01:05, with no hour-0 stop
- 23:00 → 25:30
- 23:40 → 24:10
- two equal times before midnight, which must not split